Requests that point the device at an index must keep sending that index as the value to write. This covers setting-table, counter, event, maneuver and oscillo index requests. The CommandRequest constructor is being reworked, and where an int literal or int variable sits in the value slot, the call may now resolve to a different constructor. The index would then no longer go out as the written value. The builders need to keep their current behaviour, including table 0 being sent as 1, so the devices still read and write the right table, counter or record.

In this file, several builders start with a request that selects the setting table before the item commands run. Each one copies `table` into `xTable` and changes 0 to 1. The comment says only this index command sees the 1, and the item commands keep the raw table. Each builder then creates a CommandRequest with `General.RequestSettingTableIndex` and `General.CommandSettingTableIndex`, `true`, and `xTable` in the value position. It gives the request the next `_Key` and adds it. The same pattern, with an int in that slot, appears in the counter, event, maneuver and oscillo builders elsewhere.

The need comes from the constructor set on CommandRequest. As these call sites are written, a bare int goes into what I treat as the object-typed value parameter and is boxed. Once the set of overloads changes, C# overload resolution prefers a candidate whose parameter takes int directly over one that needs a boxing conversion to object. The calls would silently bind to another overload, with no compile error. The index would then be used for something other than the value to write. I still need to check the CommandRequest overloads to confirm exactly which signature would win, but every call site in this family has the same shape.

I am not renaming the parameter or using named arguments. The simplest fix that keeps the meaning explicit is to cast the argument to object at each call site: `(object)xTable` here, and `(object)counter.Key`, `(object)selectedCounter.Key`, `(object)1`, `(object)maneuver`, `(object)index` and `(object)fault` in the other builders. This forces the object-valued constructor and produces the same boxed int the implicit conversion produced before. Reordering parameters or adding a distinct method name would touch far more code and change the public shape of CommandRequest. The cast is local and easy to review.

On edge cases, the 0-to-1 mapping stays as it is, because the cast applies to `xTable` after the mapping. The item commands built after the index request keep the raw `table` value and are not affected. Literal 1 in the event and oscillo-event builders needs the cast too, because a literal binds to an int overload just as eagerly as a variable does. The cast does not change the boxed runtime type; it is still int. Any downstream code that pattern-matches or converts the value therefore behaves as before. The maneuver builder adds select and confirm without checking `MapCommandFound`, and that stays as it is.

Every CommandRequest construction that passes an int-typed value in that slot needs the same treatment. That includes files I have not listed here, so I need to search the project for constructor calls with `true,` followed by a non-object argument. I also need to check any calls that pass enums, shorts or longs in that position, since those could also bind differently.

A test should build a setting-table package for table 0 and check two things. The index request's value should be a boxed int 1, and the item requests should still carry 0. For a nonzero table, the index value should equal the table. The test should also confirm that keys increment from the index request onward and that `MapCommandFound` results match before and after. Similar checks for the counter index, event index and oscillo index builders would pin down that each value still arrives as the written value.